When the hero collection save file exists but holds no heroes (just an empty root element), restarting the big map breaks. No hero shows up in the first slot, even when a reward number is set. After a restart, an empty collection should work like a fresh one: the rewarded hero should appear with the right sprite.

In 英雄xml, the next id is computed by reading the "id" of the last child under "a". When that node has no children, indexing at Count - 1 fails, so setup throws and gezi0 stays empty. The lookup that returns "爷物体" also dereferences the node directly. Nodes added by AddXml and by the initial collection probably never carry that element, so it can null out too. I'll start the next id at 0 when the list is empty, rather than special-casing the file's creation, because an empty but existing file is a legitimate state. Missing 爷物体 returns an empty string.

检索XML英雄名字 uses a counter z that probably isn't reset between calls. A restart would then continue from a stale index, so I reset it at the top of the method. The test writes "<a></a>" into the save directory, sets 奖励编号 to "5" and restarts. It then pins down that gezi0 gets Image0 and that the sprite is HERO (5).